The village co-op (供销社) panel has no test coverage. It sells the year's crop seeds and the co-op's goods, and it offers the negotiation hall, the acquisition office and the market guide. A regression in buying, in stock limits or in the hall's unlock rule would go unnoticed.

We want end-to-end tests that drive the panel through real clicks. Buying with too little money should be refused. Buying a good should be capped by its stock. A bought seed should leave the list. Stock sold out this year should stay sold out after a reload. The hall should be locked with its explanation until the farm reaches level three or bronze fame.

Today the panel's refresh clears the scroll content with CustomHelper.ClearChilds. It then loads three generic buttons: the negotiation hall, the acquisition office and the market guide. The hall is gated by isOpen, which holds when the farm is level 3 or higher, FameLevel is at least 1, or CustomHelper.DebugClose is false. When the hall is locked, its handler shows a dialog explaining the rule. The hall button is currently also passed isWorking: isOpen, which probably keeps a locked button from ever reaching that dialog. Goods tiles come from LoadItemtButton, and their old listeners are removed before the buy handler is attached.

Tests need a way to name the goods the co-op may sell. The database should get a lookup over supermarket items, snacks and medicines, so a test can check a tile's label against the good behind a GUID. At the same time I'm dropping isWorking from the hall button so the locked dialog is reachable. I'm also moving to ClearScrollAndCache and to the sfxAudio argument name, and trimming dead usings in the touched UI files.

I'll drive everything through the panel with Run click and type commands rather than calling the store directly. The failures I care about are in the wiring: which tile maps to which good, whether the count field caps at stock, and whether a sold-out tile still opens a dialog. The test file needs SecondLife.Game.LifeStore for StoreBase and Wingjoy.Framework.Runtime.HotFix.UI for OpenMode.

The first test starts a farm, opens SupplyandSellPanel and reads the city's store from the trigger behaviour data under "StallGoods" plus the city name. Seeds are listed first, so the first good is tile seeds+1. The test then checks the following in order:
- That tile's text equals the good's name.
- With no money, confirming a purchase gives a message starting "你的钱不够买", and nothing is held.
- After a money grant, typing the full stock and confirming takes exactly stock × price and holds that count.
- Clicking the sold-out tile again opens no dialog, so Dialog/Title is null.
- Buying the first seed charges CropsPrice and gives its SeedUseCount, and the seed no longer shows first in the list.
- After GamePlayer.Start on the save directory and InitSystems, the store's stock for that GUID is still 0, and the first good's tile, which shifts to index seeds because one seed is gone, still opens nothing.

That pins down that yearly stock survives a save and isn't refilled on load.

The second test covers the generic buttons:
- With a fresh farm, the hall click must show the exact unlock text and must not open NegotiationHallPanel. That relies on DebugClose being true in tests, which probably holds but is worth a look.
- The acquisition button, the second generic button, opens AcquisitionPanel.
- After closing it, the co-op form resolves as a second instance, so the path switches from "Form/" to "Form#2/". That path instancing is unclear to me, but it is how the hierarchy resolves.
- The guide button, the third generic button, opens MarketGuidePanel.
- FarmFameExpUp(100) is assumed to lift fame to bronze. After reopening the panel, the hall opens.

Edge cases to keep in mind: tile indices depend on the seed count and shift after a seed is bought. Dialog option order assumes Option0 confirms and Option1 dismisses the follow-up. A reused button must never fire two purchase dialogs, which the listener reset covers and the second click on a sold-out tile exercises.